In Weryfikator11H, the local variables `from` and `to` are hard to read. Both hold the working-time span of a day: one for the current day and one for the next. The names suggest two ends of a single interval, which they are not. The names should say what each variable holds, and the rest check should not change.

Weryfikator11H calls GetFromTime for `strefy` and `strefyNex`. It returns false if either result equals FromTimes.Empty. Otherwise it returns whether the gap from the first span's To to the second span's From is under 11 hours. The trouble is the naming. `from` and `to` are each whole FromTimes values, each with its own From and To. So the final expression reads `from.To` and `to.From`, which looks backwards and invites misreading of the rest-period check.

I am renaming them to `czasPracy` and `czasPracyNastepnegoDnia`, which matches the Polish naming used around them. That says plainly that the first is the current day's working time and the second is the next day's. This is a pure rename. The Empty checks, the GetTime arguments and the 11-hour comparison stay exactly the same, and nothing else changes. Existing tests for Weryfikator11H should pass unchanged. A useful test would pin the boundary: a gap of exactly 11:00 does not trigger, and anything shorter does.